A car created without sound, for example when the sound volume is 0, crashes as soon as the race code touches its audio. Starting, stopping or setting the volume of the engine-start sound, or ticking audio while the race is paused, dereferences audio that was never created. Asking such a car for its current speed can fail too. Silent cars should run normally: the audio calls should do nothing, and the car should still report its speed.

Today `TickAudioPaused`, `PlayStartEngineSound`, `StopStartEngineSound` and `SetStartEngineVolume` all call straight into `m_Audio`. Only `m_IsGhost` guards the two start-sound methods. When a car is built without audio, `m_Audio` is probably null, and each of these throws. `GetCurrentSpeed` reads `m_AudioMovementProps.m_CurrentSpeed`. That object is probably also missing in the no-audio case, and even if it exists it is only refreshed by the audio tick. So a silent car has no reliable speed.

I'll add a null check on `m_Audio` at each of these call sites rather than make every caller check whether sound is on. The start-sound methods keep the ghost check and require audio as well. `TickAudioPaused` skips the whole block, including writing to `m_AudioMovementProps`, which may not exist. For `GetCurrentSpeed`, when the props object is null I fall back to `m_MoveDir.magnitude`. That is the same value the paused tick stores as the current speed, so cars with and without sound should agree. Other uses of `m_Audio` and `m_AudioMovementProps` elsewhere in the class still need a look. The test should build a user car with no audio, call all four audio methods without crashing, take a user step, and assert that `GetCurrentSpeed` equals `GetMoveDir().magnitude`.